When a story plays in the AVG scene, nothing that has been read ends up in the backlog. Players cannot scroll back to check who said what. Story scripts also have no way to put a character's Live2D portrait on the stage or take it off again. Each line that has been read should go into the history, prefixed with the speaker's name and shown with that speaker's head icon. Narration should have no icon. A new story should also start clean, without carrying over the previous story's speaker or half-read text.

Right now the tag handlers in this file drive the dialog box. `Ch` pushes text into `UI.Dialog`, `R` breaks the line, `L` and `P` stop and wait, and `Name` toggles the name frame and label. None of them keeps track of what was said, so `History` never receives anything and the backlog stays empty. No handler creates a character on the stage either. The scene's view now owns a `Stage`, a `Dialog` and a `BacklogView`, and the test expects a `Live2DRole` named after the character to exist while it speaks.

The natural point to record a line is where the reader finishes it. That happens at `[l]` and `[p]`, and also at `[name]`, because switching speakers ends the previous speaker's line. I'll collect the text as it streams in. `Ch` appends its text and `R` appends a newline. I'll flush the buffer into `History.Add` at those three points. Keeping the buffer here is simpler than asking the dialog for its current text afterwards. The dialog splits text into UIText children, and a `[r]` inside one page should still produce a single entry. I'll hold the speaker and buffer as static fields so that a static `Reset` can clear them, along with `story_tips` and `SkipToStop`. The view calls it in `Awake` next to `History.Clear()`. Without it, a speaker or partial line left over from the last story would leak into the next one.

For the entry, narration (an empty speaker) gets a null icon and the bare text. A named speaker gets the text prefixed with the name and a full-width colon. The icon comes from `EnemyInfoConfig.GetConfigByName` and then `ResourcesConfig.Get(resource_id)`, using "Icon/Head/" plus the resource's icon. Either lookup can return null, or the icon can be empty, and in those cases the entry should still be added, just without an icon. An empty buffer should add nothing. That covers a `[name]` followed directly by `[p]`, or two stops in a row, which would otherwise create blank entries. The third argument to `History.Add` is passed as an empty string for now.

For portraits, I'll add a `role` tag. `name` is the enemy_info name and `evo` defaults to 1. With `hide`, the tag removes the item from `AVGObjectManager`. Otherwise it creates a GameObject under `UI.Stage`, adds a `Live2DRole`, registers the object under the name, and lets `config.UpdateLive2D` load the model. An unknown name logs an error and returns 0, so a typo doesn't stop the script. Reusing the enemy config keeps one source of truth for models and heads. Cleanup at the end relies on the view calling `Stage.FreeImage()` when it finishes. Whether that removes manager items is something I still need to check, because the test asserts `GetItem("Lina")` is null afterwards.

A test should play a small script and check several things. The text shown should be right, along with the name label and whether the name frame is active. A `Live2DRole` should exist for the speaker. History should hold exactly three entries, "Lina：…" twice and then bare narration. The first entry should carry the head icon path and the narration entry a null icon. The backlog cell should show the text, with the head visible or hidden to match. Finally, when the story finishes and the game returns to `MainScene`, the role object should be gone.